The credit note repository and its sibling credit invoice repository carry small bits of clutter. `using System.Text;` appears twice in the import block, which makes the compiler warn about a duplicate using directive. Every `JsonConvert.DeserializeObject` call ends with a stray second semicolon. None of this changes behaviour, but it adds warning noise and looks careless. Both repositories should be tidied so they build without these warnings, with no change to what they return.

Right now the file imports `System.Text` twice among its usings. That is the source of a duplicate-using warning, and the first import already covers everything the file needs from that namespace. The methods that fetch credit notes all take `returnedMsg.data.ToString()` and pass it to `JsonConvert.DeserializeObject`. Three return a `List<CustomerCreditNoteFromList>`, and one returns a single `CustomerCreditNote` after throwing "Documento no existe" when nothing is found. Each of those four statements ends in `; ;`. The second semicolon is an empty statement: it is harmless, but it reads like a leftover and can trip analyzers.

The fix is purely mechanical. I drop the second `using System.Text;` and the trailing empty statements, and leave the deserialization targets, the exception and the return values exactly as they are. I could also have cleaned up the blank lines after the list deserializations or renamed `invoicesString`, which is a slightly odd name in a credit note repository. But that widens the change beyond its purpose, so I leave them. The credit invoice repository has the identical duplicate import and the same four `; ;` spots with `CreditInvoiceFromList` and `CreditInvoice`, so I fix it in the same pass to keep the two consistent. Since behaviour doesn't change, no new test is needed. The check is that the project builds without the duplicate-using warning and that existing tests still pass.